Code that works with a photo size cannot get the size's unit directly, get its width and height in millimetres, or produce a compact size label such as "35x45mm". There is also no shared way to turn millimetres into pixels at a given DPI, or back. The face-mask constructors and other callers need all of this, so each would otherwise repeat the same conversions.

Right now UnitSize holds a width and a height as UnitValues and exposes Empty and IsEmpty. It has nothing that reports a unit or converts to millimetres. Callers such as InvisibleFaceMask and StandardFaceMask want to pass size.Unit next to size.Height.Value. I will add a Unit property that returns width.Unit and document that the height is assumed to share it. I am not checking both units: the callers take one unit for the whole size anyway. Still, how sizes get built probably needs a look for any case that mixes units. LengthMM and HeightMM convert the width and the height to Unit.Mm. GetSizeString formats both numbers with "0.##" in the invariant culture, so the separator does not depend on the user's locale, and then adds the width unit's symbol.

The static Convert helper computes value / 25.4 * dpi when the target metric is pixel, and value * 25.4 / dpi otherwise. It rounds midpoints away from zero and casts to int. It keeps the length and mode parameters in the signature, but neither one affects the result, and the doc comment says so for length. A dpi of zero in the millimetre direction still needs a look. Tests should check that 35x45 in millimetres prints with no spaces, that a fractional value is rounded to two decimals, that 25.4 mm at 300 dpi gives 300 pixels, and how a .5 result rounds.